The error handlers in the touch text-input form reach the logging routine through its module name, calling mod_LOG_ERRORS.mod_log_ErrorFileWrite in each Catch block. The form's other error calls should use the unqualified routine name instead, so the form stays consistent with how logging is called across the project and keeps working if the logging code is reorganised. Every handler must keep its own numeric code, from 901030001 to 901030005, and still log the exception text, so the log shows which step failed.

Every Try/Catch in this form ends the same way. Each one writes its own code (901030001, 901030002, and so on) plus a newline and ex.ToString through mod_LOG_ERRORS.mod_log_ErrorFileWrite. The module prefix binds each call to that one module. If mod_log_ErrorFileWrite is supposed to resolve by plain name, the prefix is the odd one out, and it breaks as soon as the routine lives somewhere other than mod_LOG_ERRORS.

I'm dropping only the module qualifier and leaving everything else alone. That covers the string each handler builds and its Catch structure. I could keep the prefix and move the routine, or add a wrapper inside the form, but a wrapper adds a layer for no gain. Dropping the qualifier is the smallest edit and matches how logging is called across the project. The form also uses mod_LANGUAGE.frm_keyboard_caption with a prefix. I'll leave that alone because it isn't part of the logging path.

The unqualified call only compiles if mod_log_ErrorFileWrite is visible from this form. That is true if it sits in a Module, whose members VB promotes, or behind a suitable Imports. Before I rely on it, I need to check that the name isn't ambiguous with another routine of the same name elsewhere. I also need to check whether other files still call mod_LOG_ERRORS.mod_log_ErrorFileWrite and need the same edit. A test should force a failure in one handler, for example in frm_keyboard_Activated. It should confirm that the log entry still starts with that handler's code on its own line, followed by the exception text.